The mount equipment panel shows the mount model, but it does not track which mount equipment the player is wearing, and it shows no combat power figure for that gear. The panel should keep its own record of the worn mount equipment and update that record whenever a piece is put on or taken off. On request, it should total the combat power of the worn pieces and show the sum in the panel's combat power label, so players can see what their mount gear contributes.

Right now NewMountEquipLogic only clears m_MountModal and reloads the model resource for the current MountID. It keeps no list of worn mount equipment and has no code for a combat power label. When the server reports that a piece was equipped or unequipped, the panel has nowhere to record it. I'll add a dictionary keyed by the goods DbID (GoodsData.Id). Keying by DbID, not GoodsID, keeps two copies of the same item type as separate entries.

ProcessMountEquip ignores null items and items where EquipManager.IsMountEquip is false. An item with Using > 0 is added or replaced in the dictionary, and anything else is removed, so one entry point covers both directions. RefreshZhanli fills the dictionary lazily from Global.Data.roleData.GoodsDataList when it is empty. That handles the first open, before any equip event has arrived. The downside is that if the player really wears no mount gear, the list is rescanned on every refresh. That cost is small and gives the same result.

The total is the sum of GoodsManager.GetEquipZhanLi over the entries, cast to long for display. The label is found once with GetLabel("ZhanLi_Lbl"), cached, and null-checked so a missing widget doesn't throw. Whoever handles the equip/unequip messages still has to call both methods, and that wiring needs a look. Tests should cover these cases: equipping adds the item and unequipping removes it; non-mount and null items are ignored; an empty dictionary is seeded from Using > 0 mount items in the bag; the label shows the truncated sum.